When searching for types by attribute with property or member searching enabled, a type that carries the attribute itself is skipped if it has no public properties (or no members). Such types should still be returned whenever the type-level attribute matches.

The query uses nested from clauses over t.GetProperties() and, in the combined branch, t.GetMembers(). That acts as a cross join. When a type has no properties, the inner sequence is empty, so no rows are produced for that type. The where clause never runs, and the t.IsDefined check never gets a chance to match. So a decorated class with no public properties simply disappears from the results whenever searchProperties is on. Types that do have properties are also yielded once per property (times members), so duplicates are probably already present. I leave that as it is here.

The minimal fix is to wrap each inner sequence in DefaultIfEmpty(), so an empty sequence yields a single null, and then guard the p and m checks against null. I prefer this over restructuring into Any() calls, which would change how rows are multiplied. A test should cover an attributed type with no properties, with searchProperties on and with both flags on, and expect it in the result.